The project currently declares the save helper's interface twice: once in its own interface file and again above the class that implements it. The two copies also disagree. The standalone one has older tuple names and lacks the document-processor overload of saving in place. The helper contract should be declared once, match what the class offers, and let every caller rely on it.

There are two declarations of ILoadSaveHelper in the BribeNor.Helpers namespace. The standalone file returns tuples named operationSuccess, filePath and fileStream, and offers only the viewer-control overload of SaveToTheSameLocation. The copy next to LoadSaveHelper uses Success/NewFilePath/NewFileStream, with a lowercase success on two methods, and adds an overload of SaveToTheSameLocation that takes a PdfDocumentProcessor. Two non-partial declarations of one type cannot coexist, so one must go. I am keeping the standalone file as the single home for the contract. The other helpers, IMyPdfStreamHelper and IMyPdfConverter, are being moved out of their class files in the same way, so this follows the same pattern. Rather than restore the old names, I am copying the implementation's signatures over exactly, including the PdfDocumentProcessor overload. Tuple element names on an implementing member must match the interface, and callers such as the viewer view model probably read the new names.

I am also moving the ownership note into the interface summary: the caller owns the returned read-only stream, and a cancelled dialog gives (false, "", null). While I am in the class file I can drop the usings it no longer needs. A test should check that the helper resolves through the interface and that both SaveToTheSameLocation overloads are reachable. It should also check that a cancelled dialog returns (false, "", null).